On the equipment/commodity page, the switch over desire order registers the wrong transaction item stores. For first, second and third preference it registers the outbound seat-item stores instead of the return ones, so the page works against the wrong data. The page should use the return stores for each preference.

The switch on eDesireOrder registers item data stores into localDataStore. For No1, No2 and No3 it creates DtaFOBItm, DtaSOBItm and DtaTOBItm. Those names probably mean first/second/third outbound item. This branch is meant to set up the return side, so the outbound types look like a copy-paste slip. The fix is to switch each case to its return counterpart: DtaFRTItm, DtaSRTItm and DtaTRTItm. I keep the order mapping, the comments and the rest of the switch as they are.

Each case calls SetDataStore twice with the same type. I leave that doubling alone, since it may be deliberate or may be handled elsewhere. Still, it is worth a look at how SetDataStore treats repeats. I should also check where this method is called and whether an outbound branch exists elsewhere, so both directions end up covered. A test should check that each desire order registers only the matching RT item type and no OB type.